When a lecture entry with loaded text content is saved, its local cached file is written as plain text. But content is read back from that cache in encrypted form, so edited text does not round-trip. Saving should leave a cache file that reads back correctly, with a FileSize that reflects the text's real length.

Right now ToDictionary writes _content to LocalFilePath() with WriteAllText. It then sets File.FileSize from the on-disk length. Content() expects the cache to hold the encrypted form keyed by EncryptionKey(), so after a save the next read probably fails or returns garbage. I'll write the file the way Content() reads it: encrypt with Hasher.Encrypt and the entry's EncryptionKey(), then write the Base64-decoded bytes with WriteAllBytes. The on-disk length no longer equals the text length, so reading FileInfo.Length would record the encrypted size. I'll compute FileSize as the UTF-8 byte count of _content instead, and update the summary comment to match.

Edge cases are empty content and non-ASCII text, where the byte count differs from the character count. A test should cover three things. Loaded content saved through ToDictionary should come back unchanged from Content(). FileSize should equal the UTF-8 byte count for multibyte text. Unloaded content should leave the cache file untouched. Other places that write the cache or compare FileSize against disk length still need a look.